Curved surface segments are drawn as only one half of a circle, but the ray–circle intersection accepts hits on either half. Rays therefore strike the invisible back half, which gives phantom reflections or refractions. Intersections should only count on the drawn half, as picked by the sign of the radius, so that traced paths match what is displayed.

Right now the intersection solves the quadratic, takes t1 if it lies beyond the 0.0001 margin, otherwise t2, and then checks only the aperture in y. Nothing checks which side of the center the hit point is on. A ray can therefore hit the far, undrawn half of the circle, and within the aperture that looks exactly like a valid hit. The sign of radius appears to pick which half is drawn, and the drawn half probably lies where (point.x − center.x) has the opposite sign to radius. I add that condition to each root's acceptance, so a root on the wrong half is skipped and the other root gets tried.

I keep the nearer-first order and do the half check before picking a root. Adding it after the aperture check would lose the fallback to t2 when t1 lands on the hidden half. A point exactly at center.x still passes because the test is ≤ 0. The aperture test still runs only on the chosen root, so I update the comments to say "chosen" and "other" instead of "nearer" and "farther". Tests should cover a ray whose near root hits the back half and that should then hit the front half through t2, and both signs of radius.